The 3D Tiles export service no longer builds against the current geodatabase and writer libraries: query filters, rows, features, envelopes and the JSON writer have all renamed their members. The exported buildings also land in the wrong place. Each tile's vertices are stored relative to the node centre, but the b3dm never records that centre, so viewers draw the models near the Earth's core rather than on the map. The service should build again, produce the same tileset.json and tile files, and place every tile's buildings at their true location.

Today the service builds tileset.json with `CMFDocument.Create(CoderFactory.GetEncoder(fs))` and nests objects through `OpenMap` and `Add`. It builds the quadtree from a `SpatialFilter` that sets `SpatialReference`, `Fields` and `SubFields`, and it reads rows through `features.Rows`, `row.Value(...)`, `((IFeature)row).Shape` and `row.ObjectId`. For each node it computes the ECEF centre of `node.Extent.Center` at zero height, negates it into an offset, and passes that offset to `BuildingBuilder`. Then it calls `GetB3dm(glb, objectIds)` with no centre at all.

The placement bug comes from that last call. The vertices are shifted by the negated centre so they stay small, but nothing written to the b3dm says where they belong. The feature-table writer already writes RTC_CENTER when `center.HasValue`, and this call site simply never passes a centre. So I will save the GLB into a `MemoryStream` and call `GetB3dm` with the bytes, the feature count and `center`. That needs a `GetB3dm` overload that takes bytes plus a nullable centre. I still have to confirm it exists or add it. `BuildingBuilder` now takes the centre itself rather than a pre-negated offset, so it subtracts the centre internally. I need to check that its subtraction matches the sign the old offset used. Otherwise the models will be mirrored about the origin.

The rest is renaming, applied evenly. The filter properties change like this: `Fields` becomes `QueryFields`, `SubFields` becomes `Fields`, `SpatialReference` becomes `OutputSpatialReference`, and `ObjectIds` becomes `OIDs`. `Rows` becomes `GetRows`, `Value(...)` becomes the indexer, `Shape` becomes `Geometry`, and `ObjectId` becomes `Oid`. On envelopes and geometry, `Center` becomes `CenterPoint`, `ZExtent` becomes `ExtentZ`, and `ToPolygon` becomes `ToGeometry`. `Add` on the builder becomes `AddFeature`. I also need the `Alravex.eLiteMap.Mercator` using for `PseudoMercator`. The swap of `Fields` and `SubFields` is easy to get wrong. The aggregate extent expression belongs in `QueryFields`, and the plain OID and shape column lists belong in `Fields`.

For the writer, the library still exposes `CoderFactory.GetEncoder` and `CMFDocument.Create` as aliases over `SerialWriter`. I could leave the old calls in place. I'd rather write `new SerialWriter(stream).BeginScope()` directly and use `BeginObject` throughout. That way the service no longer depends on the aliases, and the nested objects, child objects, bounding volume and content all go through one API. The internal b3dm writer that currently calls `glb.ToArray()` also has to save through a stream, since `GLB` no longer offers that conversion.

Edge cases stay as they are. Rows without a geometry are still skipped and not counted. A null height still converts to 0, and a non-numeric one still throws. Rows without an OID are still left out of the tree. Cancellation still returns null from the tree build. The aggregate query still takes `FirstOrDefault()` and casts to `Geometry`. I also need to look at how the `GLB` save treats stream position. The fresh `MemoryStream` plus `ToArray` avoids relying on it.

A test should export a small layer and read a tile back. It should check that the b3dm feature table holds RTC_CENTER equal to the node's ECEF centre, and that a vertex plus that centre falls on the source footprint. It should check that the count written to the feature table equals the number of rows with a shape. It should also check that tileset.json still has the asset version "1.0", the bounding region values, geometricError 5 and the root with its children, and that tile names follow the level_x_y pattern under models.